In the premium batch diff path, the local variable that holds the previous reading's timestamp is named `lastAtThat`. The name is unclear and says nothing about what the value means, so a maintainer has to read the whole query to see that it is the time of the most recent session before the batch timestamp. I want it renamed to say plainly that it is the last reading time. Behaviour must stay exactly the same: same query, same fallback to no previous reading, same diff output.

In the `PremiumBatchKind.Diff` case, `lastAtThat` is a `DateTime?`. It is filled by reading up to 50 sessions through `listSessions.ExecuteAsync(target.CustomerId, 50)`. Each `CreatedAt` is converted to local time, only times strictly before `now` are kept, and the list is sorted descending. The code then casts to `DateTime?` before `FirstOrDefault`, so an empty result gives null rather than `DateTime.MinValue`. If anything throws, the catch sets the value to null. After that, the value either feeds a second `composer.Compose` call through the `is { } at` pattern or leaves `lastReading` null for `KimonDiffBuilder.Build`. The logic is fine. The only problem is that the name reads like a typo or a half-finished thought.

I'm choosing `lastReadingAt` because it matches the neighbouring `lastReading` and `thisReading` locals. It tells the reader that this is the timestamp the previous reading gets recomposed at. I'm keeping the pattern variable `at` as it is, since it is short and scoped to one expression. The existing comments already describe the query, so they need no edits.

There are three occurrences: the declaration, the assignment in the try, and the null assignment in the catch. One more is the pattern match that builds `lastReading`. The variable is a local, so no other code is affected. Nothing changes at runtime. Any existing tests of the diff batch should pass unchanged, including the case with no earlier session, where the previous reading is null, and the case where the session lookup fails. A successful build is enough to confirm that all occurrences were renamed.